When assigning prepaid cards from the server tree, the dialog looks up the agent before it asks the server to check the card range. A mistyped or unknown agent login therefore hides whatever is wrong with the range: the user fixes the login, tries again, and only then learns that the cards belong to several owners or have other faults. The range check should come first, so the user sees its faults, one line per faulty range, before anything about the agent. Nothing should be assigned, and the dialog should stay open for corrections.

Today `AssignPrepaidCardsActionLogic.Assign` reads `form.AgentLogin`, calls `FindUserService.FindUsers` for agents, and stops with "Agent … is not found" if no row matches the login case-insensitively. Only after that does it build a `BLPrepaidCardIdentifiers` range, call `CHECK_PREPAID_CARDS_BEFORE_ASSIGNMENT` and show `GetErrors(check)` when `check.Valid` is false. The range check does not depend on the agent at all, so there is no reason for the agent lookup to decide which problem the user hears about first. I will move the whole agent lookup below the `!check.Valid` early return and leave its body as it is. The confirmation question and the assignment still follow both checks, and I will update the class summary to describe the new order.

`GetErrors` is `internal static`, which suggests it was opened up so it could be tested on its own. I would rather test the behaviour through the dialog, so I will make it private and add an end-to-end test against the game server fixture. The test logs in as admin, opens the server explorer, finds the "Assign prepaid cards" action and invokes it on the UI thread, answering message boxes with OK. It checks that the Payment type combo offers "Prepaid" and "On credit" and that the Assign button starts disabled. It then fills in agent "east-agent" and the range 101000001–101000009 and clicks.

The test pumps until exactly one message appears, asserts that the form is not disposed, and compares the text to "The cards belong to 2 owners." followed by the line for the range with cards of several owners. Because the check now runs first, that message arrives whether or not the agent login resolves. The fixture data behind the two owners still needs a look to confirm it matches.